IsCustomerCenterAvaliable throws a NullReferenceException when it receives a null intercept option. Callers then have to guard against null themselves or crash. A null option should simply mean the customer center is not available, so the method should return false.

Right now IsCustomerCenterAvaliable calls Equals directly on interceptOption three times, comparing it to DordaDorCoreConstants.DCO_SDWC, DCO_WC and DCO_UWC. The comment above it even states that the argument must not be null. Any caller that passes a missing or unset option gets a NullReferenceException instead of an answer. Treating null as "not available" is the natural meaning, so I want the method to return false in that case.

The smallest fix is a null check that short-circuits ahead of the existing comparisons, with the three Equals calls grouped in parentheses so the && applies to all of them. I could flip the calls to constant.Equals(interceptOption) or use string.Equals, but a single explicit guard keeps the current comparison semantics and reads more clearly. I'll also rewrite the comment so it describes null handling. Tests should cover null returning false, each of the three constants returning true, and some other string returning false.